When channel 1 starts capturing but channel 2 then fails to start (for example, because its file already exists), channel 1's capture keeps running on the Hypervault. A failed start should stop channel 1 again, so no orphaned capture is left recording.

Today the start path sends channel 1's start command first, then channel 2's. When channel 2 reports an error (a non-zero Message, with 17 meaning the file already exists), the code shows a message box and returns. Channel 1 is left running on the device. The comment below the channel 1 error message even admits this. I'll send STOP_CAP1 inside the channel 2 failure branch, guarded by Channel1_Enable.Checked, before any message box, so it covers every channel 2 error code and not just 17. I'll also update that comment to match.

The existing test only covers channel 1 failing. I'll extend it: pre-create two.iqw, set channel 1 to three.iqw, and press Start. The test should pin down that "Channel 2 File Already Exists" is appended to the messages, and that three.iqw contains "{STREAMORDER:1,0}". That text is probably what the test Hypervault writes when a capture is stopped. It should also check that Capture_Enabled stays false and the button still reads "Start".